The work-order list controller in the DalveRo controllers reads the UseBarcoding, UseTaskMaterials and UseSublocationValidation setup options with no fallback value. On installations where an option is missing, the barcode button, task-material handling and sublocation validation can behave unpredictably when the list loads, when the view is set, or during barcode lookup. Each missing option should count as "off", the same way sibling DalveRo controllers already read UseBarcoding. The list should then behave predictably whether or not these options are configured.

Today this controller calls SetupOptionLookup.GetSetupOptionValue<bool> with only the option name in four places. LoadDataSource uses it to set UseBarcodeButton on the IWSListView and to set _useTaskMaterial. SetView uses it to set UseBarcodeButton again. The barcode path uses it to decide whether the sublocation-barcode query runs. A sibling controller already passes an explicit fallback, GetSetupOptionValue("UseBarcoding", false), so that overload is available. The single-argument form leaves the missing-option behaviour to the lookup's implicit default, which I probably can't rely on. These are opt-in features, so false is the right fallback for all three.

I could add a helper or change the lookup's default globally. A global change would alter every caller in the project, so I'll just pass false at each call site, matching the existing pattern. A few of the other DalveRo controllers are being touched alongside this with casts and signature updates, but nothing here depends on them. For a test, I'd build a setup where none of the three options exist. Loading and SetView should leave UseBarcodeButton false, task materials unused, and sublocation validation skipped. When the options are present and true, the current behaviour should be unchanged.